The strongly typed report classes do not build. Every Section and parameter property in the Kundenmarketing report class, and the section properties in the other report classes, are marked with Browsable(false) twice. The compiler rejects a repeated attribute that does not allow multiple uses, so the project cannot compile. Each property should carry Browsable(false) and DesignerSerializationVisibility Hidden exactly once. The properties must stay hidden from the property grid and out of designer serialization, and the section and parameter index lookups must keep working as they do now.

In the KundenmarketingUnit report class, each public accessor has two attributes that keep it out of the designer. This covers Section1 to Section5 and the parameter fields Parameter_Von through Parameter_PLZ. The attributes are DesignerSerializationVisibility(Hidden) and Browsable(false). The trouble is that Browsable(false) appears twice in each list. The attribute order also varies from property to property: sometimes Browsable comes first, sometimes it sits at the end, and sometimes the two copies are next to each other. The getters behind the attributes fetch sections and parameters by position. The comments there explain that the names do not follow index order.

C# allows an attribute more than once on a target only if its AttributeUsage sets AllowMultiple to true. BrowsableAttribute does not, so each of these declarations is a duplicate-attribute compile error. The same repetition shows up in the KundenUnit, Report1Unit, KundenEmailUnit and KundenmerkmalUnit classes on their Section properties, and on Parameter_Kundenmerkmal. Probably the same pattern was copied across every report class, so a build fails at the first file it reaches. Fixing only one file would not be enough.

The fix is to keep one Browsable(false) per attribute list and leave everything else alone. I could instead normalise the order on every property, for example always putting Browsable first. The current order differs between properties, but nothing in the code asks for that kind of tidy-up. But attribute order has no meaning for the compiler or for TypeDescriptor, and reordering would add edits that need review for no benefit. So each list keeps its surviving entries in their current relative order, and only the redundant copy goes. I also considered dropping the attributes entirely. That would be wrong: without them these Section and IParameterField properties would show up in the property grid, and the designer would try to serialize them.

The getters, the index comments and the index values stay as they are. That includes the note that Section3 is index 0, and the Kundenmerkmal note that Section2 has the highest index, 6, and throws on a .rpt with fewer sections. The fact that Parameter_Kundenmerkmal is index 0 in one report and index 2 in Kundenmarketing is also unrelated to this fix. Those lookups are fragile, but changing them is a separate concern, and mixing it into this fix would make the build repair harder to verify.

Beyond the files listed, other report classes probably have the same doubled attribute. I should search the whole solution for every pattern in which Browsable(false) appears twice within one bracket, not just the adjacent form. The copies are sometimes separated by the DesignerSerializationVisibility entry, so one search pattern would miss some cases. A property with the two attributes split across two bracket groups would be a duplicate as well, and still needs a look.

For verification, the key check is that the solution compiles without duplicate-attribute errors. After that, a small test could reflect over each report class. For every public Section or IParameterField property, it should confirm two things: exactly one BrowsableAttribute with Browsable false, and a DesignerSerializationVisibility of Hidden. That pins down both that the duplicates are gone and that the hiding behaviour was not lost. A further check could open a report instance and confirm that the section and parameter accessors still return the same objects as before.